Opening the memo search window on a data folder that contains no memos yet should not fail. Instead, the window should open normally, and a search should simply report "検索結果：0 件". Separately, when a user picks a different folder for saved search conditions in the save/load dialog, that folder should be shown, its condition files (.sea) listed, and the choice remembered in the settings. Both behaviours need test coverage so they do not regress.

When frmSearchMemo builds its tag list, it concatenates every memo's tags into AllTags, each followed by a separator. It then strips the last character with Mid(AllTags, 1, AllTags.Length - 1). With no memos, AllTags is empty, so the length argument becomes -1. Mid rejects a negative length, so the form breaks before the user can search. An empty data folder is the first thing a new user sees, so this matters.

I could guard with an If on the length. Replacing the Mid call with RTrim(AllTags) is simpler: it drops the trailing space when there are tags and leaves an empty string alone. The Split on " " and the duplicate-blanking loop that follows should then work on an empty array element without special handling. I still need to check that the loop tolerates a single empty entry. One edge: RTrim removes every trailing space, not just one. Tags are joined with spaces, so that should give the same result unless a tag can itself end in spaces, which I should confirm.

For tests, I'll start frmMain on a fresh, empty data folder, open the search, run a query for "会議", and assert that tslblMess reads "検索結果：0 件". I'll also extend the condition save/load test. It drives the folder browser through btnSetFolder, points it at a new "conds" directory holding one .sea file, and checks that lblFolder and lvSetName reflect it and that SettingData.MemoSearchCondFolder keeps the new path. Whether frmLoadSaveSetting already does all of that still needs a look; the test will tell.